The sprite lookup classes for each season's asset bundle, including the Season038 one, declare their return types with the bare name `Sprite`. That name is probably no longer unambiguous, since another type with the same simple name can be in scope, so these classes either fail to build or risk resolving to the wrong type. Every getter should plainly return Unity's sprite type, with no change in lookup behavior.

Every public getter in BS_KR_Season038RSprites (`Get`, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian`, `Get_Stage`) returns `Sprite` by its simple name. The type therefore depends on whatever namespaces the file imports. When another `Sprite` type becomes visible, the name is ambiguous or binds to the wrong type. The ValtaTec class shows the same hazard: it imports the whole `TORTEVIO.K.ValtaTec` namespace only to get its enum `E`. That class should alias just `E` instead, so it stops pulling in every other name from that namespace. I will write `UnityEngine.Sprite` in each signature. I prefer this to a file-level alias or to juggling using directives, because it is explicit at each declaration and does not depend on import order. The Season033, 036, 039 and 041 classes need the same edit, and probably other season files do too; that still needs a look.

Behavior must not move. The range checks stay exactly as they are. For example, `Get_Bg` and `Get_Stage` still accept only 6002 and return null otherwise, and the `Begin_`/`End_` bounds for `Get_AlbumGuardianBg` and `Get_Guardian` stay half-open. A test should confirm that the project compiles with the conflicting name in scope. It should also check that each getter's return type is `UnityEngine.Sprite`, and that out-of-range indexes, such as 6001 and 6003 for `Get_Bg`, still yield null.